The codebase spells its yes/no flag values in several competing ways: a business-layer constant pair in some places, and separate enums or constant classes in others. The inventory detail view still uses the business-layer pair for the show-cost flag, admin and recalculate-cost permissions, batch and double-unit switches, the saved "specify to date" setting, return detection, and the is_valid filter in its SQL. I want this view to use the project's single shared yes/no definition like the other screens now do, with no change in behaviour, so there is one place that defines what counts as yes and no.

Today this inventory detail view compares flags against BIZConstant.CONST_FUNCTION_TRUE and BIZConstant.CONST_FUNCTION_FALSE everywhere. It uses them to parse the SHOW_COST ini value, to gate the recost panel on gUser.IsAdmin or CanRecalculateCost, and to read and write the SPECIFY_TO_DATE_INVENTORY_DETAIL setting. It also uses them to decide batch numbers and double units from the goods row, to tell non-return shipments when picking the invoice number, and to append " and is_valid=" to three stock_io queries. The other screens in this refactor are moving from gc.YesNo, gVar.YN and ProjectClass constants onto gVar.YesNo and gVar.ENUM_OP_TYPE, so this file is left behind on a third spelling of the same idea.

The fix is a mechanical swap: CONST_FUNCTION_TRUE becomes gVar.YesNo.Yes and CONST_FUNCTION_FALSE becomes gVar.YesNo.No. I am not rewriting the comparisons as booleans or wrapping them in helpers, because the goal is one source of truth for the values, not a change in how flags are read. Keeping each expression the same shape makes the edit easy to review against the old one.

The detail I have to get right is the type of gVar.YesNo.Yes. Elsewhere it is written as (int)gVar.YesNo.Yes. Here I compare it directly with int.Parse results and with user properties, pass gVar.YesNo.No as the int default to giniLocal.ReadInt, and assign it to the int ini_SPECIFY_TO_DATE_VALUE. All of that only compiles cleanly if the members are probably int constants and not enum values, in which case the casts in other files are harmless no-ops. This needs a look before I commit to the uncast form. The SQL strings matter even more. If YesNo were an enum, "is_valid=" + gVar.YesNo.Yes would splice the member name into the query instead of the number, and the query would fail or match nothing. So I need to confirm the definition, and that Yes and No carry the same numeric values the old business constants did, because stored ini values and database columns were written with those numbers.

A few literals stay as they are. The "0" default passed to ReadIniByMsgIDAndUser for SHOW_COST is a string and is not part of this swap. The gVar.SysPara.EnabledDoubleUnits == true check is already boolean. The earlier branch that parses strShowCost when it is not null keeps its null guard and behaves the same.

Once this file no longer uses BIZConstant for these flags, other files may still reference CONST_FUNCTION_TRUE/FALSE. I will search the project and decide whether to migrate them too before touching the constants themselves. Removing them is out of scope unless nothing else depends on them.

A test should pin down the behaviour that depends on the numbers. An ini with SPECIFY_TO_DATE_INVENTORY_DETAIL previously saved as "yes" must still check chkSpecifyInventoryDate on load. Saving with the box checked or unchecked must write the same values as before. The generated stock_io SQL must contain is_valid followed by the numeric yes value and not a name. Goods rows with enabled_batch_no and enabled_double_units set to yes must still enable those features when the system switches allow them. Finally, a return versus a non-return shipment must still choose the voucher number or the invoice_no accordingly.